The Classic-mode kill-process test starts its own Classic Firebird instance (port 3054, state under /tmp/fbscanner-fb-classic) and stops it again when the test ends. That makes every run pay a full start and stop of that server, and it leaves no way to reuse the instance across runs. The Classic instance should start on demand and stay up after the test, beside the default one, with the suite's test runner shutting it down at the end. The test's checks on per-connection processes and the kill must stay exactly as they are.

Right now ClassicConnectionsCarryTheirOwnProcessAndKillProcessEndsOnlyThatOne defines a local Func, Firebird, that builds a ProcessStartInfo for bash running a script under stubs/firebird. It sets FB_STATE to /tmp/fbscanner-fb-classic, FB_PORT to 3054 and FB_SERVER_MODE to Classic. The test calls it with "start" before the body and with "stop" in a finally block. Between those two calls it creates a ServerFixture on 3170/30170 with "IS_CLASSIC 1" and "IB_PORT 3054", opens two connections through the scanner, checks that the listener and both connection PIDs are three different processes, sends KillProcess_OnID for the first connection, and confirms the second one still answers.

The stop in the finally block is what I want to drop. With it, each run starts and stops the Classic server, so later runs cannot reuse an instance that is already up. I plan to keep the server running after the test and leave the shutdown to the suite's runner. I'll add a comment saying the Classic instance stays up and that run-tests.sh stops it, so nobody mistakes the missing stop for a leak.

Once "stop" goes away, the Func has only one caller, and a lambda that exists just to pick the script name adds nothing. I'll build the ProcessStartInfo inline for stubs/firebird/start with the same three environment variables, start it, and wait for it to exit. The try/finally also loses its purpose, so the two using blocks move up one level. The rest of the body stays as it is: the local Open_ helper, which records GEN_ID__Mem and then finds the new connected YaClientData_Con with a higher ID; the three-PID HashSet check; the kill; and the WaitFor on c1 failing. I considered keeping the lambda in case a future caller needs it, but keeping dead generality in a test doesn't seem worth it.

The main edge case is calling start when an instance with that FB_STATE is already running on 3054, which is now the usual case on a second run. I still need to check that the start stub handles this cleanly, either by doing nothing or by exiting without breaking the running server. The test ignores the start process's exit code and only waits for it, so a non-zero exit alone won't fail the test. A half-started or duplicate server would fail it, though, most likely at GetPID_OnListenerPort or at the first Open. I should also make sure port 3054 doesn't collide with anything else the suite starts.

The other required change is outside this file. run-tests.sh has to stop the Classic instance, presumably by running the same stop script with the same FB_STATE, FB_PORT and FB_SERVER_MODE. Without that, the server will outlive the suite. I need to check that script and add the stop if it isn't already there, and confirm it runs even when tests fail.

The test's assertions don't change, and that is the point: connections to a Classic server each get their own PID, distinct from the listener's, and killing one through the monitor protocol ends only that connection while the other keeps working. Running the test twice in a row without stopping the server in between is the check that matters here. It shows that the test passes against an already-running Classic instance and that calling start again does no harm.